When moving the FW102C filter wheel fails, for example because the device throws during a position change, the plugin stays flagged as moving forever. The UI then believes a move is still in progress after the error dialog appears. The moving state should always clear once a move attempt ends, whether it succeeds or fails, in both places where the wheel is moved.

Right now the CurrentFilter setter runs a task that sets IsMoving to true, calls _dataService.SetPosition, and only then sets IsMoving back to false. If SetPosition throws, the reset never runs. The continuation, which runs only when the task does not complete normally, shows the error through Untils.WriteAndShowError. Its own comment admits that IsMoving stays true after a fault. The other method that moves the device when moveDevice is set has the same pattern, except the exception goes straight to its caller. In both cases the moving flag gets stuck.

I'll wrap each SetPosition call in try/finally so IsMoving is cleared on every path. I'd rather not reset the flag inside the error continuation: it would cover only the task path and not the synchronous one. In the setter, SetProperty still runs only after a successful move, so a failed move leaves _currentFilter as it was. The exception still reaches the continuation, whose comment should drop the line about IsMoving staying true. A test should make SetPosition throw and check that IsMoving is false afterward on both paths, and that the current filter has not changed.